The settings code is hard to follow because many shared settings fields have short, meaningless names. Examples are the customer-display enabled flag, device and port, the report format, the port type and the connection type. Anyone reading the code that applies stored settings, or the dialogs and senders that use them, has to guess what each field holds. These fields should carry descriptive names throughout the project, and the application should behave exactly as it does now.

DatabaseManager applies stored settings by comparing each key against a StringTable lookup and assigning the value to an AppSettings field. Those fields have opaque names such as dkt, dku, dkv, dmt, dll and dks. Only the surrounding comments explain them. The report-format branch, for instance, mentions ReportFileExtension by name but assigns to dmt and tests it. I rename the fields themselves: CustomerDisplayEnabled, CustomerDisplayDevice, CustomerDisplayPort, ReportFormat, PortType and ConnectionType. I could add comments or wrapper properties over the old names instead, but then two names would exist for one value, and the confusion would stay wherever the raw field is used. Renaming every reference keeps a single meaningful name.

This must be a pure rename. The enabled flag is still true only when the value equals the one recognised string. ReportFileExtension is still set only for the two recognised report formats and otherwise keeps its earlier value. Storing the port type still reruns ConfigLoader().LoadSettings() right afterwards. The key lookups stay untouched. Every other reference must change too, including SettingsDialog, SerialSender, ScriptListForm, ItemBrowserForm2, ReportForm8 and probably the AppSettings declarations. The same pass renames other opaque fields there, such as the database host, port, user and the report extension. Any access to these fields by string name would not be caught by the compiler and still needs a look. Tests should check that each key still sets the renamed field to the same value and that the report-extension behaviour is unchanged.